In the UMD grid, the section cell stays locked after I switch a row from a status device that allows only one section to a device that allows more. I can't edit the section number until I clear the port entirely. The cell should unlock as soon as a multi-section device is chosen.

Right now, when a row has a device with a port, I ask the port for its StatusDeviceInfo. If the info is non-null and MaxSections equals 1, I set the section cell to "1" and call DisableCell. In every other case with a port present I leave the cell alone. That covers null info and MaxSections other than 1. Only the outer else, where there is no port, calls EnableCell. So a cell that was disabled for a single-section device stays disabled after the user picks a device that allows more sections, and the comment even describes this as intended.

The fix is to add an else branch that calls EnableCell. Then any device that isn't limited to one section unlocks the cell. I keep the cell's current value rather than resetting it, because the user's earlier number may still be valid. I also update the comment to match.

A test should switch a row from a one-section device to a multi-section device and check that the cell is enabled. It should also cover a device whose StatusDeviceInfo is null, which now unlocks the cell too.